The trigger editor panels for edge, level and constant triggers are very hard to read and maintain. The signal picker, the editor that owns each panel and the trigger data object all use unclear member names. One name, `ioma`, means the picker's configuration, its selected signal, a factory call and a text refresh, depending on context. I want these types and members to have descriptive names so the code says what it does. Trigger loading, saving and display must behave exactly as they do now, in every panel and in the start/stop signal selectors.

Today the edge trigger panel, `iomaah`, holds a signal picker of type `iomau`, an owner of type `iomaak` and a trigger of type `iomaal`. `iork` loads the trigger into the controls. It parses `data.iomc` into a signal and reads the threshold from `iomd[0]`; a digital source forces that to 0.5. It reads dead time from `iomd[2]` and shows it in milliseconds. The edge is read only when `brm` is 0: `iomd[1]` equal to 0 means either edge, negative means falling, positive means rising. `iorl` writes the values back, with `brm` set to 0, the edge as 0, -1 or 1, and dead time divided by 1000. It then calls `trigger.ioma()`, and the change handler calls `owner.iomb()` unless `updating` is set.

The main cause of confusion is overloading. `sourceCombo.ioma` is assigned `parent.ioma` and a `CIoConfig` in `iorm`, so there it is the configuration. It is also assigned a parsed `SignalId` and asked for `.Digital`, so there it is the selected value. The line `sourceCombo.ioma.Search(sourceCombo.ioma)` uses both meanings in one expression. On top of that, `iomau.ioma(cbSourceDummy)` is a static factory that swaps the placeholder combo for the real picker, and `trigger.ioma()` regenerates the trigger's text. A reader cannot tell these apart without chasing types.

I rename at the type and member level. I do not add wrappers or local aliases, because the same types serve the level panel `iomaag`, the constant panel `iomaaf` and the start/stop/techno selectors in the `qualelia.Controls` class. The picker becomes `dorraDor.SignalTreeComboBox`, with `Replace` as the factory, `Config` for the configuration and `Value` for the selection. The owner becomes `TriggerExpressionEditor`, with `Configuration` and `UpdateSelectedItem`. The trigger becomes `TriggerExpression`, with `Signal`, `Values`, `Type` and `UpdateText`. Splitting `Config` from `Value` is what makes the `Search` call readable: `sourceCombo.Config.Search(sourceCombo.Value)`. I keep the panel's own names (`iomaah`, `iomaaj`, `iork`, `iorl`, `iorm`) as they are for this step, so the interface and its callers stay untouched.

Everything that uses these types has to change with it. That means the three trigger panels, the control that builds `startSignalSelector`, `stopSignalSelector` and `technoSelector` through the factory overload with filter flags, and the declarations of the picker, editor and expression types themselves. Other callers probably exist too, and I still need to search the project for every use of the old names. Overload resolution on the single name `ioma` may have hidden the intent of some call sites, so each one needs checking against the type it actually receives. Some comments in these panels still say `brm`; they can be tidied later, since they do not affect behaviour.

The risk in a rename like this is silently picking the wrong member where one name had two meanings. A `Config` set where `Value` was meant would compile only if the types match, so I check the type at each site. I also keep every comparison exact. `Type == 0` stays as the edge guard, 1 for level and 2 for constant, and the indices 0, 1 and 2 into `Values` keep their meanings. The `updating` guard still stops `iork` from writing back or notifying the owner.

Tests should pin down behaviour that must not move. For the edge panel, loading with `Type` 0 and `Values[1]` of 0, -1 and 2 must select both, falling and rising. A digital source must load 0.5 and disable the level field. A dead time of 1.5 s must show as 1500 and save back as 1.5. Saving must set `Type` to 0, call `UpdateText`, and notify the owner only outside loading. The level and constant panels need the same checks with `Type` 1 and 2.